When the network comes back after an outage, the toolbox tries to restart downloads for every Windows tool that isn't downloading, not only the ones that were interrupted. Because each subscribed download reacts to the recovery, restarts can happen more than once. Only the tools whose downloads failed should resume, and each only once. Also, disposing the view should not throw when no tool list was ever loaded.

Today, when a download is cancelled, the handler resets the tool's flags (ShowOpen, ShowProgressBar, IsDownloading) and disposes the downloader. It does not record which tool failed. The network-restored handler then walks the whole Tools collection and restarts anything with IsDownloading false and Software_platform "WIN". That picks up tools that were never started. The handler is wired per subscribed download, so it runs once per download, and the same tools can be restarted repeatedly. Dispose also calls Tools.Clear() unguarded, so it throws if Tools is null.

I'll keep a private list of interrupted tools. The cancel handler adds the tool under a lock, since these events probably arrive on downloader threads. In the recovery handler I copy the list and clear it inside the same lock, then loop over the copy with the existing IsDownloading and platform checks. Whichever handler runs first takes the failed tools, and the later ones find the list empty. Dispose becomes Tools?.Clear(). A test should confirm that after one failure and several recovery callbacks, only that tool restarts, and only once.